The project settings overview control does not build, which blocks the project settings screens of the main window and any test that opens them. It refers to a wait-message constant and to a scroll property that the control and its tab pages probably do not provide. It should compile, show a translated "please wait" caption while loading, and adjust its layout to the room overview's vertical scrollbar as intended.

The loading routine sets the wait form caption from `Constants.LanguageConstants.PleaseWaitMessage`. The layout code checks `MelnolialScroll.Visible` on `XtraTabControl1.TabPages(1)`, and when `flowLayoutPanelRooms` is wider than that page it sets `MelnolialScroll.Enabled` on the panel. The purpose of `MelnolialScroll` is unclear. Both the page and the panel are scrollable controls, so the member meant here is almost certainly `VerticalScroll`. The constant probably is not defined in the constants module the project has. I will pass the literal text "Please wait…" to `translatingService.Translate` so translation still applies. I still need to check whether the translation tables key on exactly that string, including the ellipsis character. Otherwise the caption probably just shows the English text. Adding a new constant only to hold this one string seems like more than the problem needs.

Once `VerticalScroll` is used, the 5-pixel allowance for the scrollbar and the enabling of scrolling on the room panel behave as the code already intends. The test needs the overview screen to load under the real bootstrapper without throwing. That is the path `ShowProjectSettings` drives in the new main-window test, so that test is the one to run.